The grid world never gets an exit: the exit placement step does nothing useful and never triggers a reload. Reloading also leaves the previous world's exit behind and loads rooms from a wrongly cased folder. Each world should end up with exactly one working exit.

Right now placeExit only increments n and checks it against 40. It never picks a tile and never calls itself again, so nothing is placed and the reload path is dead. I want it to pick a random tile inside the exit room, retry when that tile is a wall, and reload once n passes 40. After the reload it needs an early return. The placed object is tagged Exit, gets a trigger collider and an Exit component carrying the tile position.

Cleanup is in the wrong spot. The Exit destroy sits in the second tileParent check, but the earlier block already destroys tileParent immediately. So that second check probably never passes and the old exit survives. I'll move the destroy into the first block. placeExit also clears any existing exit before creating its own, because a nested reload may already have placed one. I should still check what DestroyImmediate does when no Exit object exists. The reloadWorld resource path needs the capital "Rooms". A test should confirm a single Exit on a non-wall tile after repeated reloads.